Rendering certain charts freezes or crashes the application. If an axis collapses to a single point, so that its two ends land on the same spot, drawing its tick marks never finishes. The same hang happens when an axis has minor ticks turned off on both sides. Separately, building tick labels for a chart whose first series has no data points throws a null reference error. These charts should simply render: a degenerate axis draws no ticks, an axis with no minor ticks skips them, and an empty series yields default labels instead of an exception.

Each tick-drawing routine here follows one pattern. It takes the two end points of the axis edge, pointF and pointF2, and divides the distance between them by a count to get a step. It then walks a cursor from pointF toward pointF2 in a while loop. That loop keeps going while the cursor lies between the ends or rounds to the same pixel as either end. The loops in the first routine use stepX and stepY, the vertical-axis routine uses step, and the one scaled by MaxValue minus MinValue uses num3.

If the two ends coincide, the step is zero. The cursor then never moves, and the condition stays true because the cursor always rounds to pointF. The routine spins forever. Early in the first routine the edge is sent down either a y-driven or an x-driven branch depending on its angle against π/4. A steep edge has a nonzero vertical delta unless both deltas are zero, and a shallow edge likewise has a nonzero horizontal delta. So for that routine the case that matters is when stepX and stepY are both zero. The other two routines advance along a single step, so that one value being zero is enough to hang.

My fix is to return right after computing the step when it is zero. I could instead draw a single tick at the shared point, or limit the number of loop passes. A pass limit would hide the fault and still draw duplicate ticks over one spot. A single tick on a zero-length axis means nothing visually. Returning early is the smallest change and matches "nothing to draw". I am leaving the loop conditions themselves alone.

The minor-tick loops have a second hang. They sit behind drawMinorRight and drawMinorLeft in the vertical cases, and behind drawMinorAbove and drawMinorBelow in the horizontal case. The cursor probably only advances inside those flag-guarded branches, so when both flags are false the loop runs forever without drawing. Rather than move the advance out of the branches, I will make the flags part of the while condition. If neither side is requested, the loop is skipped outright. This applies to the minor loops in the first routine and to the one in the num3 routine. The major-tick loops keep their conditions.

The label-building code gets the first data point of the first series through abay(0). It calls vmethod_6 and vmethod_7 on that point straight away, even though a later check, LinkedSource && dataPoint != null, shows the point can be null. For an empty series this throws. I will guard both calls: text becomes null and flag becomes false when there is no point. The later branch already handles null. Whether the code below copes with a null text still needs a look.

Tests should cover three things. First, an axis with identical end points in each of the three routines must return promptly and draw nothing. Second, an axis with minor ticks disabled on both sides must finish and still draw its major ticks. Third, a chart whose first series has no data points must produce tick labels without throwing. A normal axis with both major and minor ticks should also be checked, to confirm its output is unchanged.